The question-import code is hard to follow because some local variables have names that say nothing about what they hold. In the routine that saves one question's RTF content into the temporary question list, the buffer is called strUnicode0. In two places that count sub-questions under a parent question, the loop flag is just B. Anyone reading or changing the parsing logic has to trace each use to work out what it means. I want these locals to say what they are for, with no change in how questions are parsed, counted or stored.

Right now, in the case 0 branch, a string starts empty. It is filled from _txContentOneQuestion.SaveToMemoryBuffer with format 5, then used to reload the control with LoadFromMemory after ResetContents. Later it is written into MainContexts.TempQuestionList[idQuestion].Content with StoreType 2 (the RTF kind) and then cleared. Its name, strUnicode0, hints at an encoding and a numbering scheme that mean nothing here. What it actually holds is the saved content of one question, so I am naming it strQuestionContent.

The two sub-question scans have the same shape. A starts at idQuestion and moves forward. If A reaches _ArrFind1.Length - 1 the flag B is set to true and the loop breaks. If the next question's first line lacks the sub marker, B is set to false and the loop breaks. In both places the loop runs while B == false. A single letter next to another single letter, A, makes this hard to read. The only time the flag turns true is when the scan runs out of questions, so reachedEnd fits what it records.

I could go further. Both exits break, so the while condition adds nothing, and the flag could probably be dropped for a while (true) loop or a loop bounded by the array length. I am not doing that here. This is a naming change for readability, and reshaping the control flow in two long, nearly identical blocks of parsing code raises the chance of a subtle behaviour change. I am also leaving A as it is: it is an index used throughout each block, including in the comment about _ArrFind1[A + 1], and renaming it would spread well beyond these lines. The Vietnamese comments beside the loops stay as they are.

The main edge cases are scope and collisions. strQuestionContent is declared inside the case 0 branch, and reachedEnd is declared locally in each of the two methods. Before renaming, I need to check that neither name is already used in those scopes or by an outer declaration the compiler would reject. I also need to confirm that every reference to strUnicode0 and B in those scopes gets updated. That includes the assignment to Content and the reset to an empty string after it, and the true and false assignments in both scans. The compiler will catch any I miss, but a stray B in a nearby scope should not be renamed by mistake.

Nothing outside these methods should need to change. These are locals, and the stored values (Content, StoreType, MCAnswer, the counts feeding NumLineChilrent) are assigned exactly as before. No other file is involved.

Since behaviour should be identical, a test should pin down outputs, not names. Importing a document that has a parent question followed by several sub-questions should give the same NumLineChilrent and the same child entries in TempQuestionList as before. Three cases matter: a group that runs to the last question, which is the path that sets reachedEnd to true; a group cut off by a plain question; and a plain question whose RTF Content round-trips unchanged.